Two persistence problems need fixing. A local keyboard player's default key bindings should be saved where the control loader later looks for them. Today a fresh player does not reliably leave a readable default config behind.

Separately, writing one gene field must not disturb its neighbours. A value too large for a field's width should settle on that field's largest step instead of spilling into adjacent bits. Broken genes and lost key bindings silently change how players and AIs behave.

`ControlConfig.Load` reads a named config such as "Defaults\\Player 4" from isolated storage. A `LocalKeyboardPlayer` built with no saved keys should fall back to `ControlConfig.DefaultKeySet` and persist that set under its defaults name. The player index appears to be zero-based while the name is one-based, so index 3 maps to "Player 4". I suspect the save probably goes to a different path or store scope than the one `Load` reads, so nothing is found afterwards. That needs a look in the player and `ControlConfig`, rather than a workaround in the caller.

The test should start clean by deleting that file from the domain user store. It then constructs and disposes a player with index 3 and asserts that loading "Defaults\\Player 4" equals a config built from the default key set. That pins the name, the location and the contents together.

For `BitGene`, each property probably masks and shifts its value into a shared bit array. An unclamped or mis-sized write would then corrupt neighbouring fields. On a `DefaultGene`, I'll set `SwarmElemCount` to 64 and `SwarmRedirection` to 24. Both should read back unchanged, which per the intended behaviour are the largest steps. Unrelated fields such as `MaxXdist` (0.28), `MaxYdist` (0.392), `PlatformChance0` (0.86) and `SideJumpDist2` (0.45) must keep their values within a small tolerance. This catches both overlap and overflow. Whether 64 and 24 lie past the exact field width needs checking against the layout.